Both Create XML forms, the main form and the General Info form, empty the same four datasets in two places each. The same four calls are written out four times. I want the reset done in one place, so the two forms and the two points in a run cannot drift apart.

Today frmMainForm and frmGeneralInfo each call Reset on dsDll, dsDllCopy, dsExcel and dsMain at two points. The first is just before ValidateExcelTemplate, so the rules and the workbook load anew. The second is after the success message for a created XML file. That is four copies of the same four calls. If someone adds a dataset or drops Reset in one copy, stale tables from an earlier run would linger in that path only.

I'll add one shared routine in CommonModule that resets all four. The datasets are already used by both forms, so the module is the natural place for it. Its doc comment will say why Reset is needed: Dispose alone leaves the tables filled. I'll replace all four call sites with it. Per-form private helpers would only halve the duplication.

Behaviour stays the same: the same datasets are reset in the same order at the same points. A test should run Create XML twice in a row from each form and check that the second run reloads "Sheet Names" and the Excel data rather than reusing the old tables.